The splitter drag in this control misbehaves once the width hits its limit: the pointer has to travel back over the overshoot before resizing responds again. After a resize the scrolled content can also sit below the top, leaving a gap. The control's components should be released on dispose.

In the drag handler, prevPos advances by newSize minus contentSize, and that is computed before ContentSize is assigned. The nearby comment says prevPos should advance only by the width actually applied. If the ContentSize setter clamps the value, which is probably the case, newSize overstates the change and the offset builds up. I'll capture the old contentSize, assign ContentSize, and then advance prevPos by the difference between the resulting contentSize and the old value. That relies on the setter updating the contentSize field, which I still need to confirm. A test should drag past the limit and check that reversing direction resizes at once.

In OnResize, the loop adds ScrollStep to point.Y while point.Y is below 0 and h2 - (point.Y + h) is at least ScrollStep. The last step can overshoot above 0 and push pnContent down. Clamping point.Y to 0 after the loop is simpler than reworking the step condition. Dispose never calls components.Dispose(), so I'll add the usual disposing-and-not-null guard before base.Dispose.